The shared-logic test suite has no test of breeding. Nothing checks that two grown dragons can be placed in a breeding cave and produce an egg once the timer runs out, and a breaking change to that flow would go unnoticed. A test is wanted that covers the whole chain: building habitats, buying and hatching eggs, feeding, building the cave, breeding, and finishing. When an action fails partway through, the test should report the game's error code together with its message, so that a failure in a long setup can be diagnosed without stepping through it in a debugger.

The `Run` helper in `SharedLogicTests` advances `_env.Now` by 1000, stamps an incremented `command_id` and a time, calls `_context.execute`, and gives back only the `error_code` field of any error, falling back to "error". That was good enough for the short tests so far. A breeding test, though, chains more than a dozen actions. If one fails, a bare code says little about the cause, so I want `Run` to return "error_code: message" and keep null for success. That way an `Assert.Null` failure prints something useful.

There is a subtler point. `Run` pre-increments `_commandId` before executing. I should check whether the context rejects a command without consuming its id. If it does, the next command would skip a number, and the later command might be refused for a sequence gap. So on error I'll decrement `_commandId` back. That keeps one failure from cascading into a run of misleading failures afterwards. It only matters for tests that keep going after an expected error, but it costs almost nothing.

For the flow itself, I'll write a helper, `GrownDragon`. It buys the habitat at a given x, reads the new id from `map.options.last_item_id` through a small `LastItem` accessor, and buys an egg into nursery 2. Then it moves time forward 61000 ms, ticks and clicks the habitat to finish its construction, ticks the egg, hatches it into the habitat, and feeds it a configurable number of times (3 by default). The dragon keeps the egg's id, so I return that. I'm inferring that 61 seconds covers both the build and the incubation times in the config, and that three feeds bring a dragon to breeding level. Both need checking against the game data, and the feed count is a parameter in case it differs. The hatch name is passed as base64, as the handler probably expects. I'll place the fire and water habitats at x 0 and 32 and the cave at y 48 so they don't overlap, which is an assumption about footprint sizes.

I'm reading ids from `last_item_id` rather than hardcoding them. That keeps the test robust if the starting map changes. The existing test does use a literal item 11, but that one refers to a pre-placed object.

The test `TwoGrownDragonsBreedAnEggInTheCave` starts a session and grows a fire dragon and a water dragon. It builds `breeding_cave`, ticks and clicks it to complete construction, and breeds the two ids. It then advances time by 200000 ms and calls `finish_breed`. It should assert two things: exactly one new item was allocated (`last_item_id` equals cave + 1), and that id exists under `map.dragons`. Together these pin down that the result lands in the dragon collection and that no extra items were created. The 200000 figure is assumed to exceed the breeding duration for this pair, and that should be confirmed against the config.